The helper methods in this utility class use placeholder local names such as `str`, `stream`, `stream2`, `stream3`, `num`, `num2`, `str3` and `obj2`. Compress and Decompress both juggle three streams, and the CSV import loop tracks a table name and a column position, but nothing in the names says which is which. That makes the code hard to review and easy to break, for example by closing or writing to the wrong stream. Please give these locals names that say what they hold. Behaviour, signatures and output must stay exactly as they are.

Compress builds a path by appending ".Zip" to `strPath` and opens a FileStream on it for writing. It wraps that in a GZipStream opened with leaveOpen set to true, opens `strPath + ".txt"` for reading, reads the whole file into a buffer, closes the source, and writes the buffer to the gzip stream. Decompress does the reverse. It opens the zip file, wraps it in a decompressing GZipStream, creates the output by replacing ".Zip" with ".Txt" in the path, and copies through a 0x1000-byte buffer until Read returns 0. Both methods close every non-null stream in `finally`. Today those three streams are `stream`, `stream2` and `stream3`, so in every Close call I have to trace back to the constructor to see which file it refers to.

The cause is only naming. I want the names to follow what each local does: `textFile` for the plain-text FileStream, `zipFile` for the compressed FileStream, `zipStream` for the GZipStream, and `zipPath` for the built path string. In Decompress the counter `num` becomes `bytesRead`. With the same three names in both methods, the two `finally` blocks read the same way, and a reviewer can check the close order at a glance. The gzip wrapper closes before its underlying file, and that matters because of leaveOpen.

The CSV helpers need the same treatment. In CreateCSVFromDataSet, `str` holds one row value with commas and line breaks swapped for spaces, so `cell` fits. The reader routine takes the text before the first comma as the table name (`str3`), keeps a running column position (`num2`), and slices out each field (`str`). These become `tableName`, `columnIndex` and `cell`. In ExecuteClientQueryReturnObject, `obj2` is a fresh object that seems to be returned when no value is produced. The query body there probably still needs a look to confirm that, but `noResult` describes how the variable is used at the return. I'm not changing that logic.

I'm deliberately not restructuring anything. The code invites a cleanup: `using` blocks in place of the manual null-and-close pattern, a loop on Read's return value in Compress, and a reader in the CSV import that is always closed. Each of those changes behaviour around exceptions or disposal timing, and this task is meant to be purely mechanical. The parameter names `Query`, `paramArray`, `valueArray`, `Path` and `dsCSV` stay as they are, because callers may use named arguments.

The edge cases are about keeping the rename complete and consistent. Every use of a renamed local in a method has to change together, including the `finally` blocks and the `textFile = null` assignments inside `try`, or the build breaks. The name `cell` is reused in two methods, and `index` and `val` stay unchanged in the reader. I need to make sure no new name collides with another local or member in scope, which the compiler will report anyway. The mixed-case ".Txt" and ".txt" extensions and the unchecked return of the single `Read` call in Compress stay as they are. Renaming shouldn't quietly change them.

Since behaviour shouldn't move, tests should pin it down. A round trip of Compress then Decompress on a small text file, and on one larger than 0x1000 bytes, should produce identical content at the expected ".Zip" and ".Txt" paths. A CSV export followed by an import should put values back into the right table and column. A clean build with no new warnings confirms the rename reached every use.